In the plugin tests, the fake Android Java bridge logs reading the static field `UnityPlayer.currentActivity` as `com.unity3d.player.UnityPlayer.currentActivity()`. That looks like a method call, which it is not, so the log misdescribes what the splash screen does. Static field reads should be logged as the bare qualified name, while real method calls keep their parentheses. That way the Android log is an accurate record to assert against. The notification assertion in the main-menu test should also be written in the idiomatic single-match form.

The Android splash-screen test loads "UISplashScreen" and compares every log line that starts with "Android: " against an expected sequence. The third entry reads `com.unity3d.player.UnityPlayer.currentActivity()`. The code under test reads `currentActivity` as a static field and passes it into `setMainContext`. The trailing parentheses therefore probably come from the fake `AndroidJavaClass` logging field access the same way it logs method invocation. I want field reads logged without parentheses. The expected line becomes `com.unity3d.player.UnityPlayer.currentActivity`, and `OziPlugin.instance()` keeps its parentheses because it is a call.

The fix itself belongs in the engine-host fake. The static-field getter, probably `GetStatic`, needs its own log format instead of sharing the call format. I still need to check whether the fake's instance-field getter has the same problem. I also need to check whether other tests depend on the old "()" form for field reads and would need their expectations updated. The value passed onward to `setMainContext` must keep rendering as `com.unity3d.player.UnityPlayer.currentActivity`, as it already does in the expected log. That means only the log line for the read changes, not the object's name.

While in this file, I'm tidying the main-menu test. `Assert.Single(EngineHost.Log.Where(...))` becomes `Assert.Single(EngineHost.Log, predicate)`. The behaviour stays the same, exactly one log line must match the `NotificationManager.RegisterNotification(` prefix and the ", every 86400 s, 2, True, Get Back" fragment, but on failure xUnit reports the collection and the predicate more clearly. The splash test should now pin down the exact order and format of the five Android lines, with field access and method calls told apart.